The program that drives the CalroMex player no longer builds against the player's interop declarations. It reads and sets many player properties that the player interface does not declare: audio and acceleration switches, top and bottom caption text, size and colour, full-screen and logging settings, position, duration, key-frame tables, video and audio format details, and others. It also uses enum spellings the enums lack, such as `Success`, `Undefined`, `MK_LBUTTON`, `mkLeftButton`, `FrameTypeI` and `FrameTypeIDR`. The interop layer should accept every one of these names as the program writes them. The program should then compile and run unchanged.

The player interface today declares only methods, each with an explicit DispId, and the last is `PresentationTimeStampToFrameNumber` at DispId 126. It has no properties at all. The enums are also narrow. The error enum ends at `Audio_Decode = Media_Index + 14` and has `None` for no error. `MouseKeys` only has the `*_BUTTON` names. `FrameType` has `NONE_PICTURE`, `I_PICTURE`, `P_PICTURE` and `B_PICTURE`. The calling code, and the new control wrapper that forwards to the player object, expect much more than that. So the problem is a mismatch of names and members, not of behaviour.

I will fix the declarations and leave the callers alone. Rewriting every call site to the existing spellings would touch far more code and would invite slips. For the enums I add alias members whose values are the existing ones. `Success` and `Undefined` both equal `None`. `MK_LBUTTON` and `mkLeftButton` equal `LEFT_BUTTON`, and the right-button pair equals `RIGHT_BUTTON`. `FrameTypeI` equals `I_PICTURE`. I add a short comment at each group so a later reader knows these are alternative spellings, not new codes.

`FrameTypeIDR` needs thought. The enum has no separate IDR value, so I map it to `I_PICTURE` and say so in the comment. The catch is that a caller comparing against `FrameTypeIDR` will also match any ordinary I picture. I also have to check how callers use the aliases. A `switch` with case labels for both `None` and `Success`, or for both `FrameTypeI` and `FrameTypeIDR`, will fail to compile because the values are the same. `ToString` on an aliased value may print either name. I still need to look over the call sites for both patterns.

The properties go straight onto the interface, with get/set or get-only access to match how the program uses each one. Colours are `uint` because they hold OLE_COLOR values. Array-valued properties such as the key-frame tables and `KeyFrameSmpteTimecode` return managed arrays of the existing types. I have no DispIds for these properties, and I will not invent any, since a wrong DispId is worse than none. I note that in a comment. The catch is that these members cannot be dispatched by id to a real COM server. That is acceptable here, because the object is created by ProgId from a managed assembly and called through the interface.

Because the interface grows, the class that implements it must grow with it. The class gets a matching `public virtual extern` property for each one, in the same order so the two stay easy to compare. Any other implementer of the interface would also break, so I need to search for those. The new `AxCalroMexAx` wrapper relies on all of this. It is a plain `Control` rather than an `AxHost`, because the comment on it says Mono's `AxHost` throws when shown. It creates the player through `CreateByProgId` and forwards calls and events to it.

The tests should check that the wrapper reaches the object through the new members. After `LoadMedia` and `SetCurrentMedia(media, 30, 330)`, with `Position` set to 150 and `Play(2)`, the test checks `CurrentMedia`, `NumberMedia` equal to 1, `Duration` equal to 300, `PositionSeconds` equal to 150 divided by `FrameRate`, and `PlayRate` equal to 2. A second test checks that `MediaAtEnd` arrives with the wrapper as sender, and then reads `Position`. A compile-level check that `Success == None` and `FrameTypeIDR == I_PICTURE` would pin down the aliases.